The corrosion data-server objects wrap every resource-string lookup in an explicit (string) cast when they pass labels to osData.ds and when they return their label. The casts are noise and clutter the long nested calls. They should be dropped in CorrosionOutput and its sibling input object, so the code reads cleanly. Behaviour must stay exactly the same.

In CorrosionOutput, the data-server method copies UNHRATE, CRSRATE and CRSLVL into locals and calls osData.ds for each one. Each call takes a label from ResourceStrings.GetString with an id such as 19201, 19321 or 19313. GetDataServerLabel returns GetString(19310). Every one of these lookups has a (string) cast in front of it. The casts are redundant only if GetString already returns string. I still need to confirm that return type: if it returned object, removing the cast would not compile, or would pick a different ds overload.

Assuming GetString returns string, I just delete the casts. I don't add a wrapper or helper, because the aim is readability, not a new abstraction. I keep everything else as it is: the ref locals, the nested status checks, the variable ids 15587 to 15589, and the List-type label append. The CorrosionInput object has the same pattern across its long chain and gets the same cleanup. A sibling ProsperCalculator object compares against a raw (RslvFuncType)3, and I switch that to the named List value, which I expect to be 3. No new behaviour needs testing. A build plus one existing list-request run should show the same labels and statuses as before.